The hot-update test is flaky. It waits for the watcher's log line, sleeps, and then writes a single file into the update folder. If the updater misses that one write, the reboot never comes and the test times out. The test should reliably see the agent reboot after a hot update, without depending on a fixed sleep.

Right now the test waits until the output shows "ListenForUpdatePath", sleeps 500 ms, writes one new.txt into the update folder, and then waits for "SmartAgent in ascolto" to appear exactly twice. That depends on the file watcher really being armed when the single write happens. The log line and the sleep only guess at that. The updater also switches its watcher off while an action runs, so one event can simply be lost. The updater tests already deal with the same race through a private Until helper that repeats the action until a condition holds. I'm moving that helper onto AgentProcess, so both tests share it instead of copying it.

Here I repeat the write with a fresh name each time (new0.txt, new1.txt, …). Every attempt is then a real creation, not an overwrite that might not raise an event. I relax the count check to at least two, because a later write can trigger another reboot. Threading is no longer needed. The test should still check the "Prepare for updating." line and that /Elenco returns 200 afterwards.